Several report output paths misbehave. Emailing a report produces an attachment without the "Report" or report-name prefix, and callers have to rebuild the temp folder path themselves. Dot-matrix page counts come out one page too high whenever the enlarged first page could hold the body but the line count is not an exact match. Accented and other non-ASCII characters print as garbage on dot-matrix printers. When a report has several tables, their detail content overruns the detail section. Each of these should produce correct output: proper attachment names and paths, accurate page totals, readable characters, and a detail section tall enough for all tables.

The attachment bug is one of operator precedence. In CreateAttachment the concatenation of gblstrExecutableDir, "\\SWILTemp\\" and ReportName binds tighter than the equality test, so the whole expression is `(dir + ReportName) == "" ? "Report" : ReportName + timestamp`. The left side is never empty, so the result is always ReportName followed by the date and time digits. It has no folder and no "Report" fallback. For an empty name it is just the timestamp. The mail caller hid the missing folder by prepending the exe directory and "SWILTemp" itself. I want to wrap only the name choice in parentheses so tmpAttachmentPath becomes a full path. Then the caller has to stop prefixing, or the folder ends up doubled. Both the FileStream and the frmMail constructor in that caller should take tmpAttachment as it is. CreateAttachment probably returns tmpAttachmentPath. I still need to confirm that, and check any other callers that might also prepend the directory.

For the page count, the code now computes ceil(ActualLines / LinesPerPage). It subtracts one only when ActualLines equals LinesPerPage + PageHeader exactly. That handles 59 lines at 56 plus 3, but 58 lines still reports 2 pages even though they fit on the enlarged first page. The check also runs whether or not a report header exists. I could widen the equality into a range check, but a cleaner approach is to take the PageHeader lines out first and then divide. With a header present, 59 lines become ceil(56/56) = 1, 58 become 1, and 60 become ceil(57/56) = 2. The Header > 0 condition limits this to reports that actually have a header. The ActualLines > PageHeader guard keeps the numerator positive, so a very short body keeps the original result. The comment needs rewording to match.

The dot-matrix writer creates the destination file with the default StreamWriter encoding, which is UTF-8. The batch file then uses Type to copy it straight to the printer port. Any character outside ASCII becomes two or more bytes, and the printer prints those as junk. Writing with iso-8859-1 gives one byte per character for the Latin range, which matches what these printers expect. This applies in both places: destFile and the multi-copy destFileM. The file must be able to reference Encoding, so I'll check that System.Text is imported.

In the C1 report builder, the comment already says each table advances HeightCount by 270 + 270 + 270 + 10 = 820 twips. However, the Detail section height is set to Tables.Count * 270, so only about a third of the space is reserved and later tables overflow or get clipped. Multiplying by 820 makes the section match the layout the loop produces.

I considered a shared helper for the two StreamWriter sites and for page counting. The changes are small and local, though, and keeping them inline avoids touching the surrounding print flow.

Tests should pin down several cases. CreateAttachment with an empty name should give a path under SWILTemp starting with "Report". A named call should start with that name, and the path must not double the folder. For page counts with LinesPerPage 56 and PageHeader 3 and a header present, 59 and 58 lines should give 1 page and 60 should give 2. With no header, 59 lines should still give 2. A print string containing é should come out as the single byte 0xE9. A dataset with three tables should produce a detail height of 2460.